Streamed LVM restores can corrupt the logical volume. The image is written through an interactive remote terminal, so its bytes pass through terminal processing before they reach `cat`. Control bytes and line endings in a binary disk image can be altered, swallowed or acted on. The end of input is signalled by sending a single 0x04 byte, which can also appear inside the data itself. A restore must write the image to the device byte for byte, with a clean end of input and remote errors still reported, so that the restored volume is a faithful copy.

Right now the restore opens a shell stream with `CreateShellStream` and fixed terminal dimensions. It sends the `cat > /dev/<vg>/<lv>` command with `shell.WriteLine`, pushes the image in 8192-byte-ish chunks with `shell.Write`, and ends by writing a lone 0x04. A background task reads lines from the same shell stream with a 500 ms timeout while `shell.CanRead`, and flags any line containing "No space left" or "error". The comments already admit that every byte of the image passes through the remote terminal before it reaches `cat`.

That terminal path causes the corruption. A pseudo-terminal runs a line discipline. It can translate carriage returns and newlines and treat bytes such as 0x03 or 0x1A as signals. It treats 0x04 as end-of-file, so an EOT byte anywhere in the image can cut the stream early. It also echoes input, which means the reader sees the echoed command line and possibly echoed binary garbage. That gives a second problem: the echoed command, or a volume path containing "error", is taken as a failure.

The shape of the code points to a command with no terminal. Building the command with `client.CreateCommand`, starting it with `BeginExecute`, and writing through `CreateInputStream` sends raw bytes straight to `cat`'s stdin. Disposing the input stream closes the channel's input, and `cat` sees a true EOF without an in-band marker. I keep the `ShellQuote` quoting so names with spaces or quotes still arrive as one argument. I am not tempted to escape bytes or base64 them through the shell, because that would cost bandwidth and still depend on terminal behaviour.

The reader changes too. It takes a `StreamReader` over `ExtendedOutputStream`, which is the remote stderr. `cat` reports errors such as "No space left on device" there, and nothing is echoed back. The loop condition becomes `!asyncResult.IsCompleted`. Because `ReadLine` on that reader blocks rather than timing out, the task may sit in a read until the stream ends. The existing two-second `readTask.Wait(2000)` and the half-second sleep stay as they are, and I update their comments to talk about `cat` and the command rather than the shell. Progress accounting on `bytesUploaded` is untouched. I should still check whether `EndExecute` or the command's exit status gets consulted anywhere after the wait. The exit code would be a clearer failure signal than matching text, but that is a separate decision.

A test should restore an image containing every byte value, including 0x03, 0x04, 0x0D, 0x0A and 0x1A, onto a volume whose group or volume name contains a space. It should then compare a checksum of the device's first N bytes with the source. It should also confirm that a normal restore is not reported as an error, since no echoed command line should reach the reader now. Finally, it should fill a volume that is too small and confirm the "No space left" message from stderr is logged as an error.